The headless host's console can type text into the game and list the scene tree. It cannot put a finger on the screen. The dolphin is steered by touches and swipes, and its swipe scheme draws a trail where the finger goes, so none of that control path can be driven or checked from the console today. I want a way to hold a finger still at a screen point for some frames, and a way to swipe from a point by an offset. Both should also report as the mouse, the way a device does. I also want a way to ask where a named object appears on the screen, so that I know where to touch.

Right now the console's command switch handles a few verbs, such as the tree printout that walks every root Transform. Anything it does not recognise falls through to EngineInput.TypeLine and then runs three frames. The game now uses DolphinControls directly as its IPlayerControls, and the host is wiring up the swipe trail and the double-jump and parachute power-ups. That means input has to come in as touches, which the console cannot produce. I will add two verbs here, "touch" and "swipe". They share one helper that drives a single finger from one point to another over a number of frames.

The helper sets fingerId 0 and steps the engine one frame per sample. The first sample is Began and the last is Ended. Samples in between are Moved if the position changed since the previous frame, otherwise Stationary. A plain touch is a special case of this, with from equal to to. On every frame I also set the mouse position. Mouse0 goes down on the first frame and up on the last, because the game may read the mouse instead of touches. After Ended I clear the touches and step one more frame, so that no code sees a finger that lingers. A swipe takes a fixed 6 frames. A touch takes the given frame count, clamped to at least 1, which also keeps the Lerp division by frames away from zero. deltaPosition is the change since the last frame, so it is zero on the Began frame.

Arguments are parsed with the invariant culture so that "1.5" works under any locale. A wrong count prints a usage line and states the coordinate convention: screen pixels with 0 0 at the bottom left. Text that is not a number will still throw out of float.Parse. That probably needs a look at how the caller handles exceptions.

For "where" I reuse FindAny, which searches by path or by name, and Camera.main.WorldToScreenPoint. If the object or the camera is missing, it prints a short message instead. A test should check three things. First, a touch of N frames delivers one Began, N−1 Stationary and one Ended, then no touches. Second, a swipe produces Moved phases and a nonzero delta. Third, "where" on the Dolphin returns coordinates that a swipe can then start from.